After a selection that fails, the cell calls that follow should fail with the error of that selection and leave the sheet untouched. Today only bad addresses are covered, and only for setting Value. When a variable name is not found, through Cell(name), Cell(name, x, y) or CellOff, the calls that follow should report errNotVariable in ErrorNo and through the Error event, not errLocate. Reading Attr and calling DrawShape after any failed selection should also fail cleanly. Nothing may be written to the previously selected cell, and no shape may be drawn. Callers rely on ErrorNo to tell a typo in an address from a missing template variable.

When a selection fails, NoCursor sets Sx, Sy, Ex and Ey to -1 and clears Var. Its comment says the cell calls that follow then fail with errLocate. The variable lookup does call Fail(errNotVariable) when GetVariablePositionWide returns below zero, but that error belongs to the selection call. WriteString, WriteInteger, WriteDouble and WriteFormula have no check of their own. They hand the book's -1 position to Module1, so whatever error they end with probably comes from the native layer and not from the lookup. The Attr getter calls GetCellAttr(GetCellAttrNo()) with no check on the attribute number, which is probably -1 when there is no cursor.

I will store the cause in the book as a Lost field. NoCursor sets it to errLocate, and the failed variable lookup sets it to errNotVariable. A HasCursor helper tests Sx >= 0 and otherwise calls Fail(m_Book.Lost), and every write entry point returns early when it fails. I could instead look up the name again, or keep a single error for every lost cursor. Looking it up again repeats native work. A single error hides the difference callers need. In the Attr getter I only call GetCellAttr when the number is at least zero; otherwise I return a default CellAttr, and SetError still reports the error. DrawShape and any other cell-level entry points still need a look to confirm they go through the same check and draw nothing.

The test writes "**var" into B2 so the book has a variable, and selects D4 before every attempt. It runs each bad address and each missing-variable form through Value, Attr and DrawShape. It expects errLocate for bad addresses and errNotVariable for missing names, in both ErrorNo and the raised event. It then checks that the shape count is zero, that row 3 (D4) is null, that B2 still reads "**var", and that a later valid write to C3 succeeds.